Creating a new job or a template job depends on the "HDLibrary" library job loading first. Both entry points should make a failed library load an explicit error naming the library, rather than leaving the outcome to flag arguments that are hard to read.

Today CreateNewJob and CreateTemplateJob both call Job.LoadJob("HDLibrary", true, false) and open their dialog only when the result is non-null. The meaning of the two bare booleans cannot be read from the call site. I want to call the plain single-argument Job.LoadJob("HDLibrary") and turn a null result into an InvalidOperationException. Its message is built from UIContent.JobErrorCannotLoad, formatted with the library name. I still need to confirm that this resource string exists and has one placeholder. I keep the intent visible with a local const throwOnError and a throw expression inside a null-coalescing test. That keeps the existing if/using shape intact. I prefer it to adding a shared helper for two small call sites.

Because throwOnError is always true, the null branch cannot run. Failure will always surface as an exception, and the dialog opens only after a successful load. Whatever invokes these two methods will now see that exception. I need to check that those callers, or a global handler, show it sensibly. A test should check two things. With the library unavailable, both methods throw InvalidOperationException with a message naming "HDLibrary", and no dialog is created. With the library available, the dialog path is reached as before.